Lookups by arrival order sometimes return positions that do not match the live rows. Some early-exit cases run before deleted keys are squeezed out, and the processing loop appears to skip a row after catching up. Lookups and row processing should stay aligned with the current rows.

Right now `IndexOfArrivalOrder` calls `PurgeDeletedKeysInArrivalOrder` only after its early returns. These cover `arrivalOrder == 0` (the `closeEnough` branch and otherwise) and the path that returns -1. On those paths `_keysInArrivalOrder` can still hold keys whose rows are gone. An index computed there is measured against the unsqueezed list, so a caller may land on a deleted entry. The method's own comment says to squeeze out missing rows first, so I am moving the purge to the top. Every path then works on the same compacted list. I will check what the zero-order branch returns, so it stays correct once the list has shrunk.

In the earlier loop, `j = Math.Max(j, i)` pushes `j` up to `i`. The loop probably advances `j` again afterwards, so the element at `i` is probably stepped over. Using `i - 1` keeps that element in play. A test should delete some keys and then look up arrival order 0 and an out-of-range value. It should also process consecutive rows and confirm none is skipped.